The Kongregate prestige event builder still reads the nested "reset_details", "objective_details", "objective_rewards" and "rewards" blocks by passing an explicit null third argument to SafeRead.DictStrObj. Other readers in the project, including the new data definitions, call it with just the dictionary and the key. These calls should match that two-argument form so this file keeps building alongside that code and reads the same way. The event data produced for a prestige must not change.

GetKongPrestigeEventData takes the server's prestige payload and pulls "reset_details" out of it. From that it reads the campaign, then walks "objective_details" and "objective_rewards" to find "red_rubies". It also reads "rewards" to find "idols". Every one of those nested reads passes null as a third argument to SafeRead.DictStrObj. Everywhere else in the related code, including the new crafting cost, formation save and chest type defs, the global effect stacks change and the extension wrapper, the call is SafeRead.DictStrObj(dict, key) with no third value. So these four calls are the odd ones out. They probably will not line up with how the helper is meant to be called once the rest of the work lands.

The fix is to drop the trailing null at each call and change nothing else. The ContainsKey guards, the campaign lookup and the fallbacks to 0 all stay as they are. I could switch these reads to the new extension methods, but that changes the style of the whole method for no gain. Plain SafeRead calls keep the edit minimal and match the new defs, which also call SafeRead directly.

I need to confirm that the two-argument DictStrObj behaves as the null-argument version did. The null most likely acted as the default. If a key is missing, the code afterwards calls ContainsKey on the result, so what the helper returns in that case still needs a look. A test should feed prestige data with objective details that lack "red_rubies" and check the ruby change stays 0. It should also check that rewards without "idols" give a "soft_currency_3_change" of 0, and that full data gives the expected counts.